The item list needs a setting that chooses what a double-click does: open the product page, put the item in the Amazon cart, or copy it. Adding this brings a second meaning of "Cart" into the program's own namespace. Once that happens, the cart code that reads the web service response no longer refers clearly to the service's cart type, so it can break or stop compiling. The cart operations must keep working exactly as they do now while the new option is added.

In five places the cart code takes the first entry of response.Cart and stores it in a local declared with the bare type name Cart. It first throws AmazonCheckException("結果取得できませんでした｡") when the cart array is missing or empty, and after the assignment it throws AWSException when cart.Request.Errors is not null. The bare name only works while Cart inside namespace AmazonCheck resolves to the web service proxy type under Amazon. The double-click work puts the word Cart into the application's own namespace. The enum member on its own should not clash with a type name, so something else in the related changes probably declares or imports a Cart that the compiler can find first. I still need to look at that.

I will write the type as Amazon.Cart at each of the five declarations. The other options are renaming whatever new Cart appears, or adding a using alias at the top of the file. Renaming would spread the change into the feature code and the option names. An alias hides which type is meant. Writing the namespace at each declaration is local and cannot be captured again by a later Cart added to the application's namespace. Member accesses like response.Cart and cart.Request are property lookups, so they are not affected and stay as they are.

Other files that declare Cart locals from the service probably need the same check. A test should confirm that the project builds. It should also confirm that every cart operation still takes the first cart, and that it still throws AWSException when the request reports errors and AmazonCheckException when no cart comes back.